Several error-reporting behaviours of the compiler's error engine have no tests, and each probably misbehaves at least sometimes. An exported warning should read as a warning, with the code followed by a tab and "Warning - ". A message reported with empty item text should never show a raw "{0}". A statement that fails to parse should report a parser-specific error code at the statement's own line, not at some default. Users read these reports to find and fix problems, so wrong labels, leftover placeholders or missing line numbers make them hard to act on.

The existing tests check things like whether an error above warning stops its phase. They don't check how a single report looks once it leaves the engine. I want three things covered. First, an item added with ErrorSeverity.Default for a warning-class code such as ErrorCode.CompileDeprecatedFunction should come out of Export with the numeric code, a tab, and "Warning - ". That means the severity label comes from the code's level, not from the Default value passed in. Second, ErrorDescription for an item added with empty text, like CompileTempNoResources at line 12, should not contain "{0}". The formatting has to substitute or drop the placeholder even when there is nothing to put in it. That empty-string case is where a naive format probably slips.

Third, Statement.Parse on bad input should throw AnalyzeException and record an error carrying the statement's hItem. I'll set it to 42 so the test can't pass by accident. I'll check two different failures in one compile. "nA = (nA + 1" should give ParserErrMissingParen as the first item. "nA 1" in a set statement should give ParserErrMissingEQIn as the second. Indexing both items also shows that the first failure doesn't stop the engine from collecting the next one.

If any of these fails, I'll fix it where it breaks: in the engine's export or description formatting, or in how the parser passes the statement's item handle into the errors it reports. CompilerTestHost.StartCompile resets the engine before each test, so indexes 0 and 1 are reliable.